The certificate code frees objects in many places by copying a field or local into an `object` variable, passing it by reference to `FreeAndNil`, and writing the result back. The scratch variable has a different name almost everywhere: `tmpvar`, `tmpvar_`, `vTemp`. The same small idiom therefore reads differently from one method to the next, and review takes longer. Please give that variable one consistent name in every place it appears, including the certificate generation code. Behaviour must not change: the same objects are freed and the same fields end up cleared.

The cleanup code repeats one idiom. It assigns a typed reference, such as `parser`, `hf`, `keyMat`, `dec`, `Cert`, `FSignatureAlgorithm` or `FSignatureAlgorithmIdentifier`, to an `object` local. It calls `SBUtils.__Global.FreeAndNil(ref ...)` on that local and then casts it back with `as` into the original variable. The idiom exists because `FreeAndNil` takes `ref object`, so the typed variable cannot be passed directly. The comment in `ReadSignatureAlgorithm` says this. The only thing that differs between places is the name of the scratch local. It is `tmpvar` in most methods here, `tmpvar_` in the extension-parsing `finally`, and `vTemp` in the generation code in the other file. The trailing underscore in `tmpvar_` has no reason I can see.

I want one name, `Obj`, used everywhere. It is short, and it says the variable is just an untyped holder for the object being freed, which is its whole job. I am keeping the idiom as it is and only renaming. A generic `FreeAndNil<T>(ref T)` overload would remove the local and the cast, and the pattern almost invites it. But that changes the helper's API, touches every caller in the project, and may behave differently for types that do not derive from what `FreeAndNil` expects. That is a separate decision. The renaming should be mechanical and easy to check.

The main risk is name clashes, because C# does not allow a nested local to reuse an enclosing local's name. Several of these locals are declared inside `finally` blocks that sit within an outer `try`/`finally`, as in the two methods that free `Cert`. So I need to confirm there is no `Obj` already declared in an enclosing scope there, and none in `ReadSignatureAlgorithm`, where the local is declared at method level. Some methods reuse one declaration for two frees, for example `hf` then `keyMat`, or `dec` then `keyMat`. Those should keep a single `Obj` declaration with a second plain assignment, not a second declaration. In the generation code, one `finally` declares its own local while an earlier block in the same method declares one too. I need to check the two scopes are siblings, not nested, so the same name still compiles. I should also check whether the class has a field or property called `Obj`. A local would silently shadow it, which compiles but would mislead readers.

Every other part stays identical. The `as` target types are unchanged: `SBX509Ext.TElExtensionReader`, `TElEncryptionParameters`, `SBAlgorithmIdentifier.TElAlgorithmIdentifier`, `SBHashFunction.TElHashFunction`, `SBHashFunction.TElHMACKeyMaterial`, `SBSymmetricCrypto.TEl3DESSymmetricCrypto`, `SBSymmetricCrypto.TElSymmetricKeyMaterial`, `TElX509Certificate`, `TElPublicKeyMaterial` and `TElPublicKeyComputationToken`. The order of frees is unchanged, and so are the null guards before them. The HMAC routine still returns `m` after freeing `hf` and `keyMat`.

The same renaming has to go into the generation methods in the other file. There `vTemp` guards `FGenPublicKeyAlgorithm`, `FGenSignatureAlgorithm`, `FGenKeyMaterial` and `FGenerationToken`. If only one file changes, the inconsistency just moves elsewhere. It is probably worth searching the project for other `tmpvar` or `vTemp` uses of this idiom, but I would limit this round to the certificate class so it stays reviewable.

No behaviour should change, so the tests should confirm that. The project must build with no new shadowing warnings. The existing certificate tests should pass as before: loading certificates with extensions, reading the signature algorithm twice so the old identifiers are freed and replaced, the salted HMAC derivation and the 3DES decryption paths, and the paths that load a temporary `Cert`. A test that starts generation, ends it and then calls an operation that needs a generation token should still get "Certificate is not being generated (use BeginGenerate() method)", which shows `FGenerationToken` is still cleared.